The text-drawing helper API has names that are confusing and inconsistent. Colours are named after a hue rather than their role, the measuring call's name says how it works rather than what it returns, and the drawing calls have several near-duplicate names. Callers such as the weather icon should use clearer, role-based names, so theme or styling changes don't leave misleading identifiers behind.

WeatherIcon.Draw currently renders the value in DrawHelper.TextYellow and the label in DrawHelper.TextWhite, both with the icon's opacity. When computing layout, it overrides the label width with DrawHelper.MeasureSpacedWidth so the label spacing is counted. These names describe a particular hue or mechanism, not the purpose. Elsewhere, DrawHelper is being renamed to role-based members: HighlightColor, TextColor, MeasureWidth, Culture, Data, and a unified DrawText. So every caller has to move over together, or the build breaks.

In this file the change is a pure rename. The alpha-aware calls DrawWithAlpha and DrawWithSpacingAndAlpha keep their names and arguments. Only the colour constants and the measuring call change. Positions are still centred on location from the measured sizes, so layout and rendering should stay identical. I'm keeping this strictly mechanical rather than also folding the alpha variants into DrawText, which would risk changing behaviour. I still need to check the other files that aren't updated yet. A rendering or layout test should confirm that label and value positions and colours match what they were before.